When the installation is in read-only mode, the owner cannot remove a colleague to free a seat. The request is refused even though freeing a seat is meant to stay possible. The owner needs to be able to delete a team member while read-only, and a test should guard this.

The read-only mode keeps a list of method-and-route patterns that stay open. For removing a team member, that list has "POST /api/team/users/{id:int}/deactivate". The team endpoint that removes a user is probably "DELETE /api/team/user/{id:int}" instead. So the entry matches nothing real, and the actual removal request is blocked like any other write. The owner's only way to get back under the seat count is closed. I want to replace that entry with the real DELETE route instead of adding a deactivate endpoint that nothing else uses. I should still check that no client calls the old deactivate path.

The existing licence test already runs requests while read-only and checks that an unknown route gives NotFound. Right after that, I'll insert a non-owner user straight into Users for the fixture's company, with empty encrypted fields, IsOwner 0 and the current time. I'll read its id from last_insert_rowid. Then the test sends DELETE to /api/team/user/{id} and asserts OK. Using a fresh non-owner user keeps the owner's own account out of the test and pins exactly the route that was being blocked.